Parts of the .NET interop layer for LabVIEW are written in a clumsy way: redundant casts, ternaries that only turn a comparison into a bool, and temporary locals that exist only to be returned. This makes the code harder to read and maintain. It should be tidied without changing behaviour.

In this file, the method-listing entry point turns the int flag bLoadMeths into a bool with "bLoadMeths == 0 ? false : true". That is just "bLoadMeths != 0". GetFunctionPointerForDelegate builds "new IntPtr(0)" to pass to strncpy, stores the resulting IntPtr in a local fPtr, and then returns it. IntPtr.Zero is the same value, and the local adds nothing, so I can return the new IntPtr directly. Both rewrites give the same results. That includes every nonzero flag value, which still maps to true.

This is a sweep over the interop code, not a one-off. The other files get the same treatment: casting m_ref to IntPtr where it is already IntPtr, "(data == (byte) 1) ? true : false", single-use ObjectId locals, and casts on typed array elements. The unsafe strncpy trick for getting a function pointer stays; only its zero argument and the local change. No new tests are needed. Existing interop and method-listing tests should keep passing unchanged.